The mean-section discharge test works out its expected discharge and area with the same panel-by-panel loop the calculation itself uses. If that formula were wrong in both places, the test would still pass. The test should check file.Calculations.Discharge and Area against fixed, hand-worked values for its stations, so it actually catches a regression in the mean-section method.

Right now the test runs CalculationsHelper.DataFileRecalculateAll and then rebuilds the expectation by looping over X, D and V. For each pair of neighbouring verticals it takes the trapezoid width times mean depth as the area, and that area times the mean velocity as the discharge. That is the mean-section method again, so the assertion only shows the code agrees with itself. An off-by-one at the banks or a wrong averaging rule would go unnoticed. I could move the loop into a shared helper, but that makes the problem worse. The independent check has to be numbers worked out by hand.

For these stations every panel is 1 m wide. The six panel areas are 0.35, 0.65, 0.9, 0.85, 0.55 and 0.3 m², which total 3.6 m². The mean velocities are 0.15, 0.35, 0.45, 0.55, 0.65 and 0.35 m/s. Multiplying each pair gives panel discharges summing to 1.615 m³/s. I'll put those intermediate values in a comment so anyone can re-check the arithmetic, then assert 1.615 and 3.6 to 9 decimal places. That tolerance is loose enough for floating-point summation of these small values. The assertions on the ISO uncertainty (not NaN) and on IVE (NaN for mean-section) stay unchanged.